Several Hive and GameCommon view classes expose public members that no caller uses, such as a menu view's opacity accessor, a menu option's text accessor, and a legend's sizing properties. This widens the API surface for no benefit. These should become internal implementation details, with rendering unchanged.

HiveTextMenuView keeps its fade level in a private AnimatableProperty<float> named opacity. It also wraps that field in a public Opacity get/set property, and UpdateInternal reads the value through that property before applying it to each option's sprites. I'm treating Opacity as part of the unused API being trimmed, so I'll drop the property and have UpdateInternal read opacity.Value directly. The field stays and stays private, so the animation and the per-sprite opacity logic keep working. Keeping a private property instead would only add indirection.

The same cleanup covers HiveTextMenuOption's Text and LegendView's UseSmallButtons, ButtonHeight, LineHeight and ENTRY_SPACING. Those become private fields or disappear. Before removing anything I still need to search the whole solution for outside references to Opacity, since the project must build afterwards. A test, or a visual check, should confirm that menu options still fade exactly as they do now.